The finishing-workflow validation in FinishingWorkflow calls a text-checking helper named `Ro`. That name says nothing about what it checks, so anyone reading the settings, insert and cut checks has to jump to the helper to learn that it requires non-blank, length-limited text with no control characters. Please give the helper a name that says what it enforces, so the validation reads clearly where it is used. Validation behaviour, limits and hold messages must stay exactly as they are. This is a readability cleanup only.

Today the settings validation in FinishingWorkflow checks three text fields through `Ro`: the settings' `EquipmentNote` (max 500), each insert's `Name` (max 120) and each cut's `Piece` (max 16). `Ro` returns true only when the string is not null or whitespace, its length is within `max`, and it has no control characters. The doc comment already says this, but at the call sites `!Ro(...)` reads as noise next to clear checks like `Enum.IsDefined` and the range patterns. A reader has to look the helper up to know a blank insert name or a control character in a piece ID sends the workflow to Hold.

I want a name that states the contract, and `RequiredText` fits. "Required" covers the null and blank rejection, and "Text" covers the length and control-character rules. I'm renaming rather than adding a second, better-named wrapper. Keeping `Ro` next to an alias would leave two names for one rule, and the short one would keep spreading. I'm also not splitting it into separate non-blank, length and control-character checks. The three always go together here, and splitting them would make each call site longer without gaining anything. The body, the `internal` visibility and the `string?` parameter stay as they are, so every threshold and every Hold code and message ("finishing-workflow-settings", "finishing-insert", "finishing-cut") is unchanged. The null-settings short-circuit comment also still holds, because `s is null` is still evaluated first in `bad`.

Because the helper is `internal`, code elsewhere in the assembly, or in a test assembly with internals access, may call `Ro` by name. This file has only the three call sites, but I still need to search the project for other references and update them. Otherwise the build breaks. I also need to check that nothing else in this class already uses the name `RequiredText`.

No behaviour change is intended, so existing validation tests should pass unchanged. If a test calls the helper directly, it should switch to the new name and still confirm the same things: null, empty and whitespace fail; a string one over `max` fails while one at `max` passes; and a string containing a control character such as a tab fails. At the workflow level, a blank insert name or an empty cut piece should still trigger the matching Hold.